The CR5000 PCB importer turns raw property tokens into enum values in several scattered helpers. Examples are the internal converter used for dimension text direction, tolerance alignment and text justification, and other helpers used for text, header units and board flip. These conversions should come from one shared place, the enum converter in the renrano data I/O layer. Each file now maps the same binary tokens in its own way, so this file's dimension text handling can drift from how plain text and units are read. Converted values must still round-trip through the string-backed properties.

In SetDatas, this file handles DIM_TEXT_DIRECTION, DIM_TEXT_TOLERANCE_ALIGN and TEXT_JUSTIFY. For each one it reads item.Propertys[1].Data, runs it through a Utility.InternalConverter helper (GetCvtTorr, IsCtaHrtr, IsTextJustifyType), and keeps the enum's ToString() in a string field. Two getters later turn those strings back: TextAlign calls StrToTextJustifyType on TextJustify, and the direction getter calls StrToCvtTorr on DimTextDirection. The text, arrow, header and board parsers are moving onto RenranoDataIO._2010c.BinEnumConverter. If this file stays on InternalConverter, it will be the only place still using the old token mapping.

I plan to swap each call for its BinEnumConverter counterpart: DimTextDirectionType, DimTextToleranceAlign and TextJustifyType on the read side, and ConvBinToCeptTextAlignType and ConvBinToCeptTipe in the getters. I don't want to add a local wrapper or keep InternalConverter alive as a shim. The other parsers call BinEnumConverter directly at the call site, and doing the same here keeps the code uniform.

The string round trip is the risky part. Each getter can only parse what its matching setter wrote. Because of that, the setter and getter for justification must move together, and so must the pair for direction, or the getter will be fed names from a different enum. TextJustifyType is also used by the plain text parser. That means both files now store the same enum names for justification, but I still need to check that ConvBinToCeptTextAlignType maps them to the alignment type the dimension code expects. The existing assumption that Propertys has at least two entries stays unchanged, so a short property still fails with an index exception. I should also check how the new converters handle unknown tokens compared with the old helpers, and whether DimTextToleranceAlign has any reverse consumer elsewhere.

Tests should parse a dimension text node for each known direction and justification token. They should then assert that TextAlign and the direction getter return the same values as before the swap. A tolerance align case should confirm that the stored string is the expected enum name.